Model files with fewer than two UV sets or no vertex colour cannot be read correctly today. The vertex reader assumes every vertex carries all of those parts, so it misaligns the stream. Vertices should be read using the per-file counts of UV sets and colours.

The existing ModelVertex constructor that takes a BinaryReader reads the position and normal, and I expect it then reads both UV sets and ends with four colour bytes in R, G, B, A order. That holds only if every vertex stores all of them. A file that declares fewer UV sets or no colour leaves fewer bytes per vertex. The fixed read then overruns each vertex, and every later vertex decodes from the wrong offset.

I am adding an overload that takes uvCount and colourCount. It reads UV0 when uvCount is above 0 and UV1 when it is above 1. It reads the colour bytes only when colourCount is above 0, and absent parts stay at their defaults. I am keeping the old constructor rather than changing its signature, because I have not checked all of its callers. The model loader probably needs to pass the counts from its header, and that still needs a look. A test should feed vertices with 0, 1 and 2 UV sets, with and without colour. It should check that consecutive vertices stay aligned and that the missing fields stay unset.